Dictionaries can be read from the binary format but cannot be written to it, so any object graph containing a map cannot be round-tripped. This covers both non-generic `IDictionary` collections and generic dictionaries with typed keys and values.

Writing should produce exactly what the existing reader expects:
- A null dictionary becomes the null marker.
- An empty dictionary becomes the bare empty-map header (144), which the reader treats as having no entries.
- Any other dictionary becomes a map header with the entry count, followed by each key and its value.

Without this, callers cannot persist or send dictionary data.

Both dictionary factories currently have a static instance, a `CreateInstance` delegate and `Deserialize`, but nothing on the writing side. The encoder contract describes `Serialize` as writing at an offset, growing the buffer through `ref` when it is null or too short, and returning the bytes written. Each factory needs that method, shaped so its output is what `Deserialize` already parses.

The two factories differ in how they encode entries. The non-generic one walks `DictionaryEntry` pairs whose keys and values are plain objects, so I send each one through `MrsObjectPortalFactory.InternalObjectFactory.Factory`. That lets the encoder be picked from the runtime type. The generic one knows `TKey` and `TValue`. I resolve `provider.GetFactory<TKey>()` and `provider.GetFactory<TValue>()` once before the loop rather than per entry, which avoids repeated lookups and keeps per-entry work to two calls. Routing the generic case through the object portal would also work, but it would throw away the static type information and pay for a dispatch on every element.

Edge cases:
- **Null:** goes through `MrsNullFactory` with `Null.Self`, so it costs one byte, as strings and byte arrays already do.
- **Empty:** written through `MrsFactoryHelper.SetTypeHeaderInfo` with 144 alone. The reader already takes that as no entries.
- **Non-empty:** I call `MrsBufferCheck.CheckWriteBuffer` for 5 bytes before `MrsMapHelper.SetMapHeaderInfo`, probably because that is the widest header. The count is passed as a `uint`.
- **Buffer growth:** since entries can reallocate the buffer, every write goes through `ref buffer`. The return value is measured from the saved start position rather than tracked per step.
- **Missing encoder:** `GetFactory` may return null for a key or value type with no encoder. That path would fail on first use, and it still needs a look.

Tests should round-trip each case and compare against `Deserialize`:
- a null map
- an empty map, asserting it is exactly one byte
- a small map
- a map large enough to push the header past its short form
- generic maps with string keys
- non-generic maps with mixed key and value types

They should also check that the returned byte count equals the size the reader reports.